Comments in this file still refer to "MappedColumnNames", but the property the code actually uses is ColumnNameMappings. Anyone who searches for the name in the comment finds nothing, and the comment misleads about how the column lookup works. The comments should name the real member.

In the member-to-column resolution loop, the code looks up ColumnNameMappings by defaultColumnName to redirect the schema lookup. It then skips a second entry when Context.AllColumns already holds a column with the same Name. Two comments there explain this behaviour, but they call the dictionary "MappedColumnNames", which is not a member here. Probably the property was renamed and the comments were never updated. The same kind of drift shows up in the sibling files, with MergeColumnMappingBy, ColumnNameMap, InputMappings, AllMappings and OutputMappings, so I am fixing them all to the current names together.

This is a comment-only fix, so runtime behaviour stays the same. The ContainsKey lookup and the exact-name duplicate check are left as they are. I am not rewording the comments beyond the name, because their meaning still matches the code. No test is needed. A grep for the old names across the project should come back empty afterwards.